The camera letterboxing code in AspectManager works, but its local variables are named backwards. In the branch that narrows the viewport, the value is called "height" yet is passed as the Rect's width. In the branch that shortens it, the value is called "width" yet sets the height. The names should match what each value does, without changing any viewport results.

Right now windowAspect is Screen.height over Screen.width, with both operands cast to float. In the first branch, the one commented as the window being wider than the target, windowAspect / targetAspect is stored in a variable named height. That value then goes into the third Rect argument, which is the width, and it centres x with (1 - value) * 0.5. The else branch mirrors this: targetAspect / windowAspect lands in a variable named width, but it is the Rect's height, and it centres y. The math matches the comments' examples, 0.5 width at x 0.25 and 0.8 height at y 0.1. So the only fault is that the names contradict the Rect parameters and the comments.

I'll swap the two names so each one describes the Rect field it fills. I'm not restructuring the branches or the formulas, because the behaviour is correct. I'll also drop the redundant float cast on Screen.width, since dividing a float by an int already yields float division. Nothing else should change. A test only needs to confirm cam.rect stays the same, for example at 800x640 and 400x800.